The routine that multiplies a vector by a matrix, producing a vector with one entry per column of B, is hard to read and review. Its loop counters and accumulator have opaque names that say nothing about what they index or hold, so checking which index walks rows and which walks columns takes careful tracing. I want the loop variables and bounds to read as what they are (column, row, running sum), with the computed results unchanged.

The method builds Result as a new vector sized to B's F_NColumns. It then loops an outer counter over B's columns and, for each, zeroes an accumulator and runs an inner counter over the vector's M_Count(). It adds A's element times B's element at (inner, outer) and stores the total at the outer index. The arithmetic is fine. The trouble is that i_I, j_V, k_J and l_ForStart, m_ForLimit, n_ForStart, o_ForLimit tell a reader nothing. The comment above the method talks about columns of B and the vector's length, but the code never uses those words, so matching M_(k_J, i_I) against row-then-column indexing means keeping a mental lookup table.

I am renaming only: col, sum and row for the counters and accumulator, and first_col, col_end, first_row, row_end for the bounds. I am keeping the odd shape where each limit is computed as count minus one and then incremented, and each counter is set before a for with an empty initializer. Collapsing that into plain for loops would read better, but it adds structural edits to a change that should be trivially checkable as behaviour-preserving. The inner loop's bound still comes from the vector's length, not B's row count, so the length-mismatch behaviour the comment describes is untouched. It is a separate question for later. Nothing outside this method should need to change, since these are all locals. Existing tests of vector-matrix products should pass unchanged. A small case with a non-square B pins down that the row and column roles were not swapped during the rename.